On the game-won summary screen, every extra press of continue adds another level to upgrade, and that includes the press that retries after a failed save. One win should grant exactly one upgrade level, however many times the player continues or retries the save.

Right now the GameWon branch of the continue handler increments manager.gameProfile.levelsToUpgrade and then calls SaveGame. On success it loads WonScene, and on failure it shows SaveFailedIndicator with Continue as the retry callback. So each retry, and each double press before the scene changes, runs the increment again, and the save ends up with inflated upgrade counts. I could move the increment somewhere else, for example into OnEnable, but the reward really belongs to the continue path and the type-specific logic already lives there.

Instead I'll keep a per-showing flag, upgradeGranted. OnEnable resets it to false after LoadTrees, and the GameWon branch checks it before incrementing, so only the first continue grants the level. The save still runs on every attempt and the scene load on each successful one, and that is what a retry needs. Because the reset happens in OnEnable, showing the screen again for a later win grants a fresh level. A test should press continue, force the save to fail, retry, and assert that levelsToUpgrade went up by exactly one. It should also disable and re-enable the screen and check that the next win increments again.